The host's match log records the pitch, the swing, the batted ball and the score in the match view's top bar. It records nothing when a league game ends. Now that a ranking game plays through to its result screen, the log should also write that game's final away and home score once the result is shown. That way a run's log shows how the game finished.

MatchLog's Update polls the InGame scene's match classes and writes each event once, guarded by a flag. It uses pitchLogged, swingLogged, battedLogged and scoreLogged, and the score line reads the match view's TopInfo labels. GamePlayView now runs the remaining plate appearances and then shows its ResultStateController, which probably fills in the final away and home scores. Nothing reads those scores into the log. I'm adding one more guarded entry of the same kind. It finds the ResultStateController with FindObjectOfType, and it reads the labels named "awayScore" and "homeScore" under it.

Timing is the edge case. The labels are probably empty or stale until the result has finished scaling in. The setup deactivates NextBtn in the prefab, and it probably shows only once the image is in. So I wait for NextBtn's activeSelf rather than for the controller to exist. A resultLogged flag keeps the line to a single write. This needs the HRBall.Components using. The class summary should mention the new entry. The ranking test's expectations cover the scores themselves, so a test here only needs to pin the "Game result: away X - home Y" line appearing once, with the same values the result panel shows.